Several jobs in DESIGN.md have tests that never check their real outcome. The host's `show` output doesn't print it, so the test either checks something nearby or only proves the run raised no error. Examples: the environment picked at start, the scene-change fade, the permission callbacks, the press-and-release shrink on buttons, and the decorations and the shop's turning character. I want each of these job tests to check the behaviour a player would see. Then a broken fade, a button that doesn't scale back, or a decoration in the wrong place will fail the suite instead of passing quietly.

Today each job test in this class builds a script, runs it with Host.Play and splits the text into screens at each `show`. That works for jobs whose result is a line in the screen dump: balances, button names, popups, sounds. It fails for jobs that are about what the scene looks like or does. SceneTransitionsFade only checks that the scene name changes, not that anything fades. ButtonFeedbackAndSceneDressing says in its own comment that the kicks, the pressed buttons and the turning character merely "run without an error". AndroidPermissions matches log text instead of checking that the callbacks fire.

The fix that follows from the code is to make `show` print more: alpha values, scales, rotations. I don't want that. `show` reads like a player's description of the screen, and loading it with float transforms would make every other test brittle. Instead this class should derive from GameTest and get a way to run the same host script inside the test process, then read the live objects afterwards. I plan to add a protected static Play to GameTest. It feeds the script to Console input, turning "; " into newlines, and calls Program.Main with the persistent data path and a fixed seed. That keeps the script language the tests already use, and GameTest's Wait, Back, Engine.Mouse and Get can continue from where the script stops. GameTest also gets a Lose helper for round-losing tests.

For the first-run job I keep the text checks and add that the second screen ends with the button sound. I also play an empty script and compare Camera.main.backgroundColor and the ball's mesh against the environment at EnvironmentManager.Instance.index. For the fade, I click Shop and look at the old Navigation right away. Its canvas must be active and loadingPanel alpha must be strictly mid-fade, between 0.1 and 0.9. After half a second the active scene must have build index 1, and the new Navigation.Instance's canvas must be inactive. I read Instance again rather than reuse the old reference, because the scene load probably replaces it.

For permissions I subscribe to OnPermissionGranted, OnPermissionDenied and OnPermissionDeniedForever, and expect the exact order: denied write, forever read twice, granted write. I strip the "android.permission." prefix because the payload probably carries it. IsPermitted is then counted once False and once True, probably through a GameTest output counter. The handlers stay attached to static events after the test, but they only add to this test's local list, so later tests are not affected.

The button test is the one most sensitive to timing. EdgeDecoration must sit at screen x 0, BillboardDecoration must face the camera, and RotatingDecoration must have turned away from identity. With the exit prompt open, a mouse press on Play, released after the prompt closes, must leave its scale at 1 and not start the tutorial. After closing the prompt, a press must shrink the Shop ButtonEffect to 0.9 and the Play sprite to about 0.9. Release must bring Shop back to 1 and start the tutorial. In the shop, the character under char3 should turn 40 to 60 degrees in half a second. Those ranges leave room for frame timing while still catching a rotation that stopped.

Moving these checks into the job tests means some of the unit tests in other classes cover the same ground. I slim those down so each behaviour is pinned in one place.